In the statistic workspace, clicking a category in the chart fills in that category's summary, but the view model gives the view no plain on/off state for the category details. The view cannot reliably open the details when a category is picked, or close them again when the summary is cleared. I want the details to appear as soon as a category is clicked and to disappear once the summary is discarded. The view should also be able to close them itself. This should keep the chart and the details panel in step without extra wiring in the view.

Right now the `CategoryStatisticSummary` setter stores the value and raises its change notification, and nothing more. The only signal the view has is whether that summary is null. One option is to bind visibility straight to the summary through a null-to-visibility converter. I would rather keep an explicit boolean on the view model, `ShowCategoryDetailsView`. It starts at false and raises its notification only when the value actually changes. The summary setter then drives it: a non-null summary opens the details and null closes them. Because the flag has a public setter, the view can also close the details without throwing the summary away.

One edge case follows from that. If the view closes the details by setting the flag to false, the summary is still there. Clicking the same category again assigns the summary again. The summary setter has no equality guard, so it runs again and sets the flag back to true, which is the behaviour I want. The flag's own equality check stops redundant notifications when the same value is set several times. I am also tidying the using block. `ACB.Core.Logging`, the Enumerations, Command and `View.Ucl.Workspace` namespaces, and `FM.Utilities` look unused, and `System.Collections.Generic` moves inside the namespace. I still need to check that the file builds without them and that nothing else in it depends on those namespaces.

The view itself still needs a look, so that the details panel binds to the new flag instead of any existing null check. A test should pin down several things. The flag is false at first. Assigning a non-null summary sets it to true and raises the flag's notification. Assigning null sets it back to false. Setting the flag to the value it already has raises no notification. Reassigning a summary after the view has closed the details opens them again.